The configuration store is being exposed as a WCF service. An acknowledgement passed to AcknowledgeConfiguration is always a successful or unsuccessful subtype of an abstract base, and the serializer rejects both. Clients need to send either kind across the wire without failures.

ConfigurationAcknowledgement is an abstract class marked only [Serializable]. With IConfigurationStore becoming a ServiceContract, AcknowledgeConfiguration declares the abstract base as its parameter. The data contract serializer only knows the declared type, so a SuccessfulConfigurationAcknowledgement or UnsuccessfulConfigurationAcknowledgement instance will probably fail to serialize because its type is not expected. I could put ServiceKnownType on the operation or the interface. Instead I declare the two subtypes as known types on the base class itself. That keeps the polymorphism with the type, so any future contract that takes the base also works. I also extend the class comment to say why the attributes are there.

If another subclass exists or gets added, it has to be listed as well, so I should check for one. The interface attributes and the distinct Names for the overloaded Save and GetConfigurationDefinitions operations come along with this work. A test should round-trip each subtype through a DataContractSerializer configured for the base type. It should check that the concrete type comes back, along with Success, ConfigurationID, ConfigurationUpdatedUTC, ProductName and Application.